The friend-info action that reads a FriendInfo from a list by index fails on ordinary friends. A friend added by PlayFab id, with no Facebook, Game Center or Steam link and often no tags, makes the action throw partway through. Some outputs end up set and the rest keep stale values from whatever ran before, and the action never finishes. It should handle such a friend cleanly. Platform string outputs that have no data should come back empty rather than stale, and the action should always finish. The related friend-info actions should behave the same way.

Right now the action takes fInfo and copies fields into FSM outputs. It reads fInfo.FacebookInfo.FacebookId, fInfo.GameCenterInfo.GameCenterId and the SteamInfo members without checking them first, and it calls ToArray on fInfo.Tags the same way. For a friend who is not linked on one of those platforms, the sub-object is null and the first such read throws. Everything assigned before that point, such as currentMatchmakerLobbyId, keeps its new value. Everything after it, including friendPlayfabId, profile, titleDisplayName and username, keeps whatever it held before. The action does not reach its finish. The comments in the code already admit this. The case is not exotic either: a friend added by PlayFab id alone is exactly this shape.

The fix is to guard each optional sub-object. I could wrap the whole body in a try/catch, but that only hides the failure and still leaves outputs half-written. Per-field null checks keep the existing structure and let every remaining output be assigned. For each string output whose source is missing, I write string.Empty. That way a later run of the same action, say on another index, never shows a Facebook id or Steam id left over from an earlier friend. Game Center has a single field, so a conditional expression is enough there. Facebook and Steam carry several fields each, so they get if/else blocks.

The Steam enum outputs, SteamInfo_SteamActivationStatus and SteamInfo_SteamCurrency, have no empty value to write. I leave them unassigned when SteamInfo is null, and the comment has to say so plainly so nobody assumes they were reset. The Enum.Parse round trip for both enums stays as it is. It is effectively a cast into the server-model enum types, and moving it inside the Steam branch is all it needs. When Tags is null, I skip the ToArray call and leave the existing array alone. The comment has to say that too rather than still claiming a null list throws. The profile wrapper is unaffected: a null fInfo.Profile just produces a ScriptableObject holding null, which does not throw.

The same pattern has to be applied to the sibling actions. The action that reads a single friendInfo from a wrapper dereferences the same three sub-objects directly and needs identical guards and clearing. Another friend action already checks FacebookInfo and GameCenterInfo for null, but in that case it keeps the previous values instead of clearing them. It should now clear them to string.Empty so all three actions agree. There are probably more places building these outputs from FriendInfo, and they are worth a look as well.

For tests, I want a plain friend that has only FriendPlayFabId and Username set, with no Facebook, Game Center, Steam or tags. A shared assertion should check that friendPlayfabId and username carry through. It should also check that both Facebook strings, the Game Center id, the Steam country and the Steam id are all empty strings, and that the action reports Finished. For this indexed action, the test should put the plain friend at index 1 behind a fully linked friend at index 0. That shows the index selects the plain one and that the missing data no longer aborts the run. The single-friend action gets the same assertion.

The existing full-data tests must keep passing unchanged. They confirm that the activation status still comes out as ActivatedTitleKey and that tags are still copied when present. This shows the guards did not alter the linked-friend path.